The FAT, exFAT, NTFS and formatted-scan test classes each carry their own copy of the same scaffolding. Each one keeps lists of raised folders and files, opens a reader through the factory, runs a normal scan, reads a file back, looks up a raised item by name, and deletes images and databases. The copies have drifted apart: the cleanups delete different sets of images, and file reads stop under different rules. I want one shared version that all of these classes use, so a fix lands everywhere at once and every test behaves the same as it does now.

Today FatTests declares its own m_listFolders and m_listFiles. Its Open wires eFolderFound and eFileFound into those lists. Its static Scan wraps a NormalScan of one partition. ReadAll takes a FileID and reads chunks until Read returns zero. File and Folder find a raised item by name, and Clean deletes the databases plus disk0.img and disk1.img. ExFatTests repeats almost all of this. Its ReadAll, though, takes a SysFile and also stops once the recovered length reaches ActualSize. NtfsTests has its own lists, File and Clean, but its Clean deletes only disk0.img, and it wires up the reader and builds the scan parameters inline. FormattedScanTests collects what a scan raises into a private ScanResult instead of the shared lists.

I'll put the lists, Open, Scan, ReadAll and the name lookups into one base class, ScanHost, and have each test class derive from it. Cleanup moves to DiskImages as DeleteImagesAndDatabases, next to the existing DeleteDatabases. A static helper there is a better fit than a base method because it is pure file housekeeping with no dependence on the reader. I'll adopt the exFAT form of ReadAll, taking a SysFile and probably bounding the read by ActualSize. That is the stricter of the two loops. For FAT it should make no difference: the test already asserts that each file's ActualSize equals the length of its expected contents, so the bytes compared stay the same. I still need to watch FRAG.BIN and the deleted FAT entries when I run the suite.

The old helper File shadowed System.IO.File. That forced FatTests to write System.IO.File.Exists and System.IO.File.WriteAllText. I'll name the lookups FileNamed and FolderNamed instead, so File means System.IO.File again and those calls can drop the prefix. The call sites in the FAT tests move over mechanically. They become FolderNamed("DIR2"), FileNamed("FRAG.BIN"), and ReadAll(reader, file) with the SysFile passed in place of its FileID. Files that no longer use System.IO or CDT.FileSystemReader directly lose those usings.

xUnit builds a fresh instance for every test, so instance lists on the base class stay isolated between tests, just as the per-class fields were. FormattedScanTests is the case to watch, because its FormattedScan helper can run more than once in a test. It should clear both lists before each scan so an earlier scan's items are not counted again. That also lets the helper hand the check only the reader. ProgressClimbsToHundredAndStopScanEndsAScan already clears the lists by hand between its two scans, and that stays. The NTFS cleanup will now delete disk1.img as well. That is harmless, and it removes the drift where a stray second image could survive an NTFS test and leak into the next test in the shared "PhysicalDrive0 image" collection.

The other classes change in the same pass: ExFatTests, NtfsTests and FormattedScanTests drop their private copies and inherit. NtfsTests' inline reader wiring becomes Open() plus Scan(reader, partition). I also need to check any caller of the old internal ExFatTests.ReadAll, because it was internal static and some other test class may reach it. That call should move to the inherited method.

No assertion changes meaning, so the existing theories and facts are the check. FAT16 and FAT32 scans should still raise the same folder and file names. Each file should still recover byte for byte, and the database file should still be named from the serial. The exFAT, NTFS and formatted-scan suites should pass unchanged against the shared helpers.